When Spore Spawn dies, its death fade currently changes only the shades of its own sprites, while the rest of the room keeps its normal colours. The fade should also darken the room's level layer and its background, one step at a time alongside the sprites, so the death looks as it should. Before death, the room must keep its own colours.

SporeSpawnColours holds two pieces of state. One is the current health band, which starts at Unhurt and is set by ShowHealth. The other is an optional death fade step, set by ShowDeath. Both only decide which row of shades the sprites use. Nothing passes the fade step on to the room's pictures, so the level layer and the background never fade. I plan to have the class implement IGameplayShadingSource and supply a ShadeGameplay method. When a step is held, it shades GameplayPictures.Room twice, once with SporeSpawnShades.DeathLevel(step) and once with DeathBackground(step). When no step is held, it adds nothing.

Keeping this inside the colour holder makes sense because that class already owns the death step. A separate relay would only copy that state. The health band stays sprite-only on purpose. I still need to check that the colours object gets registered wherever gameplay shading sources are collected. I also need to check that the DeathLevel and DeathBackground entries exist for every fade step. Tests should confirm three things. Before ShowDeath, no room shading is added. After ShowDeath, both shades for that exact step are added. A null builder is rejected.